The Transform List panel opens from its menu item but does nothing useful. Saving a transform only appends an unnamed frame that can be cycled through, and workplanes cannot be kept at all. I want the panel to list saved transforms by name, and to let me save the manipulator's, the selection's or the workplane's frame. I want to pick one frame or blend two, align the selection back onto it as a single undoable step, rename entries and delete them. A second list should do the same for workplanes and restore one as an undoable step. Without this, getting back to an earlier placement means redoing it by hand.

Today the manager keeps saved frames in savedTransforms with a running savedTransformIndex. SaveTransformToList copies matTransform into a new ReferenceMatrix, appends it and points the index at the last entry. LoadTransformList then steps through the frames in turn, going round. Nothing gives a frame a name, nothing tells the panel about the list, and there is no store for workplanes. The panel probably already exposes delegate fields and list-update methods for these actions, but no code here assigns them, so its buttons have nothing to call. I still need to check those members on TransformListControl.

I will keep savedTransforms as the store so the cycling behaviour stays unchanged, and add savedTransformNames beside it. I could put a name inside ReferenceMatrix instead, but that type is used more widely as a plain matrix holder, so parallel lists are the smaller change. Workplanes get their own pair of lists, savedWorkplanes and savedWorkplaneNames. New names come from My3DUtil.GetUniqueName with the base "Transform" or "Workplane". The parameterless SaveTransformToList keeps its meaning by calling a new overload with both flags false. With the workplane flag, the overload saves the workplane's matrix. With the selected flag in body mode and a current character, it saves that object's BaseMatrix. Otherwise it saves the manipulator frame with its translation moved to GetSelectionBoundingCenterCenter. Since that edits a local copy, I must make sure matTransform itself is not changed, which holds if Matrix is a value type. After every change the panel is refreshed through UpdateList or UpdateWorkplaneList. UpdateList also takes a second list, which I fill with one empty slot per frame; its purpose is unclear to me.

Selecting in the panel sets matTransformSaved. One index gives that frame. Two give Character.InterpolateMatrices of the first two, weighted by the panel's value. No selection clears it. matTransformSavedForAligning follows the same value, so the existing alignment display stays in step. Deleting copies the selected indices, sorts them and removes from the highest down, so earlier removals do not shift later ones. The name list is kept in lockstep, savedTransformIndex is reset to the last entry, and the panel is told nothing is selected. Deleting everything leaves the index at -1, which matches its starting value.

Aligning returns at once if there is no saved frame or modelDesigner.UIProcessBlocked is set. In body mode, each selected character takes the target through ChangeCharacterBaseMatrix and recomputes its profile data. All of that runs under one temporary character manipulation key, confirmed at the end, so it undoes as one step. In other modes, the vertices are carried by the inverse of matTransform times the target through TransformSelectedVertices, and then the manipulator is moved onto the target with UpdateManualTransform. This brings the vertices back where they were when the frame was saved, provided they have moved only with the manipulator since then. Restoring a workplane assigns the saved matrix, marks matrixChanged, and wraps the change in the workplane undo key.

All of this is wired in one method, HookTransformList, which hands each panel delegate to the matching manager method. The setup code calls it right after it gives the manager the bottom bar, so the form and its control already exist.

A test should work in vertex mode on a box with everything selected. It should save twice from the panel and expect two names, then move the selection 10 units in X through the numeric input and confirm the move. Next it selects the first entry and applies it, and checks every vertex is back within 0.01. Finally it renames that entry through the name box's focus events to "Rest", checks the list shows it, deletes it, and expects one entry left that is not "Rest".